Several places subscribe to property changes on the application state model and on the selected scan mode, and today they must cast those objects to INotifyPropertyChanged first. The interfaces do not promise change notification, so an implementation without it compiles and then fails with an InvalidCastException at runtime. The contract should say these models raise PropertyChanged, so subscribers need no casts and the compiler catches gaps.

The view model's constructor hands _appState to PropertyChangedEventManager.AddHandler through a cast to INotifyPropertyChanged, filtering to IApplicationStateModel.State. The SelectedScanMode setter casts both the new _selectedScanMode and oldValue when moving the CanScan subscription. The same pattern appears in TrignoLinkService and TrignoLinkControlUtilityViewModel, which also casts its command fields to DelegateCommand<object> to call InvokeCanExecuteChanged. Each cast shows that the declared types do not carry what the code relies on. I would rather put that requirement into the types than keep the casts. Probably IApplicationStateModel and ILinkSensorTypeSelector should extend INotifyPropertyChanged, and the command fields should use a type that exposes InvokeCanExecuteChanged. With those type changes, every call site can drop its casts.

Every implementation and test double of these interfaces must then raise PropertyChanged, and those still need a check. Runtime behaviour should not change: the weak subscriptions, the State and CanScan filters, and the order of add before remove all stay the same. A null oldValue on first assignment reaches RemoveHandler just as it does today. Tests should confirm that a State change still re-queries the commands and a CanScan change still raises CanScan on the view model.